The generated Tendering controller files in the AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated namespace start with long lists of using directives. Many of those namespaces are never referenced in the file bodies. This makes the files noisy, triggers unused-import warnings, and keeps the project coupled to assemblies and namespaces the controllers do not need, such as reference data, documents-manager processes, and PPP controllers. I want these headers cut down to the namespaces each file actually uses, with no change in behaviour. The point is to make the generated controllers easier to read and their real dependencies visible.

At the top of this controller, inside the AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated namespace, there is a using block that pulls in many namespaces the body probably never touches. Examples are AlneDex.ContractsManagement.Entities.Constants.Generated, AlneDex.Mvc.PPP.Controllers, the ProcurementProcedureProfile generic controllers and extensions, several MvcBase model and reader namespaces, Fenlalio.CommonLibrary.Result, the ReferenceData entity and service namespaces, and FenlalioDocumentsManager.Processes. The cause is probably template output that emits a fixed superset of imports regardless of what each class uses. The sibling generated controllers have the same kind of header and need the same trimming.

I keep the directives the code plausibly depends on: the Tendering models, the Marketplace Tendering models, ProcurementProcedureProfile.Engine.Mvc, Marketplace service contracts, the CommonLibrary collections, helpers, MvcBase, ViewElements, expressions, tree model, service contracts, and the System namespaces. I remove the rest. I could leave the files alone and suppress the warnings, but that keeps the false dependencies. I could also fix only the generator template, but the checked-in files would stay cluttered until they are regenerated. Trimming the files directly gives the clean result now. The template still needs a look so the next generation does not bring the clutter back.

The edge cases are namespaces used only through extension methods or attributes, and type names that happen to exist in more than one namespace. Removing the wrong using could make an extension call vanish, or could resolve a name to a different type without any error. For those I check the references by hand instead of trusting a warning list. Controllers are partial classes, so a using is only needed in the part that uses it. The test is that the solution still compiles without new warnings and that the Tendering controller actions behave as before, including routing and the view elements they build.